When a listener in the event dispatcher removes itself, or adds or removes another listener for the same event type, while an event is being dispatched, the rest of that dispatch silently breaks. Listeners further down never get called. Changing listeners during dispatch should work and should only affect later dispatches.

DispatchEvent walks _globalListeners and then _listeners[e.Type] directly with foreach. If a callback adds or removes a listener for the same type, the list changes under the enumerator and the next MoveNext throws. The loop body has a try, but the enumeration itself is not inside it. The existing comment says the exception is swallowed and the remaining listeners are skipped. A "fire once" listener that unsubscribes itself is the common case that breaks this way. The global-listener loop has the same shape and the same risk.

The fix is to iterate over a snapshot, calling ToArray() in both loops. Iterating backwards by index would work for self-removal but not for additions. Deferring changes until dispatch ends needs extra bookkeeping. A copy per dispatch is cheap at these sizes, and the rule is easy to state: a listener added during dispatch fires from the next event on. A listener removed during dispatch still gets called in the current round if it was already in the snapshot. I'll update the comment to match. The test should register a self-removing "once" listener ahead of a second typed listener, dispatch twice, and check that "once" fires only the first time while the other listener fires both times.